The test fixtures duplicate helpers. PlayTest and JobTest each define their own board reader and console-line reader, and the deal-by-number sequence is spelled out inline. I want one shared set of helpers that every test uses, so the fixtures cannot drift apart. The console-help test should also drive the type dropdown through host commands only, the way a player would, instead of reaching into the UI component directly.

PlayTest has its own Board() and a Console(print) that returns the "console:" line. Its setup types the deal number by running "press Number", "type N", "key enter" directly. JobTest defines a Deal, an identical Board, and a ConsoleLine that matches Console under another name. All of these belong on HostTest, so I am moving Deal, Board and ConsoleLine there. PlayTest setup then calls Deal(number), and the one RuleTests assertion switches from Console to ConsoleLine. Keeping a single name, ConsoleLine, is better than keeping two aliases. Any other callers of Console or Board in these classes probably still need a check.

JobTest's console-help test opens GameTypeDropdown through GetComponent<Dropdown>().Show(). To drive it by commands instead, the host needs an "open <dropdown>" command. I'll route it through Choose with a null option, which calls Show and returns. The help text gains the command too.

The test should confirm that console help stays hidden while the list is open and comes back after "choose type 0".